The machine quick view goes wrong when a saved column layout, or the default column set, contains ids that have no usable column behind them. These are ids that are unknown, have empty SQL text, or are 3000 and above. Such ids stay in the id list while nothing is added to the select, so ids and selected columns no longer match. Every listed id should line up with a real selected column, and the rest should be skipped.

Today, when no column list is given, the code builds columnParams only from entries of MachineColumnList.Columns with non-empty SQL text, but it adds every key to columnIDs. When a list is given, it walks each id. Below 2000, an id is added to the select only when it is known and has a non-empty desiredColumn, yet it is never put in itemsToRemove when that fails. Ids from 2000 up to but not including 3000 already get removed when they don't resolve. Ids of 3000 and up hit no branch at all, so they silently stay. That leaves columnIDs longer than the select list. Whatever pairs ids with result columns later probably drifts, and labels end up attached to the wrong values. The comments even document this.

The fix is to keep both lists in step instead of having later code tolerate the gap. The default path should filter keys by the same Value.Length > 0 test as the select. The explicit path should add to itemsToRemove for an unknown id, for empty SQL text, and for anything outside the two ranges. The existing removal loop then does the rest. The comments need rewording to match. A test should save a layout such as '3,19,3001,6' for an admin and check that the quick view shows only the real columns with correct labels, here Computer Name and IP Address, ignoring req_ keys.